Reward drops from boss kills misbehave in multiplayer. When a drop pool has both DropPerPlayer and AddToInventory set, each nearby player gets several copies instead of one, because the inventory reward already reaches everyone nearby. After leaving one world and joining another in the same session, other players' inventory rewards stop arriving. Reward sound, visual and emote effects for remote players also play on the killer's machine rather than on theirs. Each player should get exactly one share in every world, and should see their own effects.

Today RegisterRPCs guards itself with a static bool that is set once and never reset. Every world in a session gets a fresh ZNet, and probably a fresh ZRoutedRpc.instance, so in the second world the handlers for MagicalMounts_AddItemToInventory and MagicalMounts_PlayRewardEffects are never registered on the new instance. Remote clients then ignore the item requests. I'll store the ZRoutedRpc instance the handlers were registered on and compare it with the current one. This re-registers once per new instance, and a repeat call on the same instance still does nothing. Resetting the bool on logout would also work, but it depends on a teardown hook firing, and the instance comparison doesn't need one.

The drop loop sets numIterations to playerCount whenever dropPerPlayer is true. But with addToInventory every iteration's items are already handed to each nearby player, so each player gets playerCount copies. I'll run a single iteration when addToInventory is on, so the per-player split only applies to items dropped on the ground.

The effects loop calls PlayRewardEffects for every nearby player locally. For a remote player I'll look up the owner of its ZDO and send the effects RPC there. The local player, or any player whose owner resolves to 0, keeps the local path so nothing is silently dropped.

The tests should pin down two things: DropMode "one" with DropPerPlayer and inventory delivery gives two players two items in total, not four; and after tearing down Game and ZNet and creating new ones, the count is still two.